The voucher entry screen has three problems. First, when the header check before a save or client lookup fails because the voucher number is empty or zero, or the voucher date is outside the setup range or in a locked period, the user sees a message but the error flag stays unset, so the caller carries on as if the check passed. Every failed check should stop the caller. Second, the narration field should no longer accept the tilde. Third, after a client's details are filled into a row, the user still needs to be able to correct the amount and cheque number.

SaveCheck validates the header and reports problems through the lcErrorOccured field. Its own summary says that only the series month or date mismatch sets that flag. The voucher-number checks (empty, or converting to 0) and the three date checks (before the setup start, after the setup end, or on or before the lock date) each show a MessageHelper message and return, but they leave the flag alone. Any caller that tests lcErrorOccured after calling SaveCheck therefore goes on with a save or lookup the user was just told is invalid. That is the real defect. The message is only cosmetic if nothing stops the action.

The fix is to set lcErrorOccured to true just before each of those messages, the same way the series branch already does, and then update the summary comment so it says every failure sets the flag. I also clear the flag at the top of the try block. SaveCheck does not reset it itself, so a failure from an earlier call could still be set and would block a later, valid attempt. Setting it once at entry makes the flag reflect only the current validation. I still need to check whether any caller depends on the flag surviving between calls, or clears it on its own before calling. If a caller clears it first, the reset here is harmless.

I am keeping the existing pattern of a field flag plus an early return, rather than changing SaveCheck to return a bool or throw. The callers already read lcErrorOccured, and changing the signature would mean touching every call site for no real gain. The catch block at the bottom of the method is outside these hunks. Whether an exception there also sets the flag is worth a look, but I am leaving it as it is.

The narration mask is a RegEx character class that allows uppercase letters, digits, space and a set of punctuation, up to 45 characters, with MaxLength 45. The requirement is to stop accepting the tilde, so I remove that one character from the class and leave everything else, including the length bound, unchanged. The tilde is probably a problem further downstream, but that reasoning does not affect the edit. Narration values that already contain a tilde are not revalidated here.

In the block that runs after a client-details reply, the row handle is parsed from CCLIENTCODE, and then the row's columns are set to AllowEditing False. Amount and cheque are locked along with everything else, which is why users cannot correct them. I switch colAmount and colCheque to True. Account code, bank name, and the three narration columns stay locked. The account-number column stays conditional on lcThirdpartycheque, as before. The comment above that block needs to be reworded to say that amount and cheque remain editable. These AllowEditing settings apply to whole columns, not just the filled row, so unlocking amount and cheque affects every row once a fill has happened. That matches what is wanted, but it is worth keeping in mind.

A test should drive SaveCheck with each failing input in turn: an empty voucher, a zero voucher, a date before the start, a date after the end, and a date on or before the lock date. Each one should leave lcErrorOccured true. A fully valid header run after a failing one should leave the flag false. The narration editor should reject a tilde and still accept the other listed punctuation. After a client fill, amount and cheque should be editable, and the account code, bank name and narration columns should be read-only.